The SUDA replica record classes for the project-management field report view carry no information about which physical replica table and columns they correspond to. Tooling that needs to map these records back to the underlying replica data has nothing to go on. Each class, property and indexed column should state its replica table and column.

Today PJF_FIELDREPORTS__FIELD_REPORT_VIEW is only a GuidRecord with two nullable double properties, Field_Report_Index and FieldReportIndex, plus an IndexedSQLColumns enum whose one member, PJF_FIELD_REPORTS_FIELD_RPT__FR_ID, has value 4. The friendly names say nothing about where the data physically lives. I am tagging the class with ReplicaTable("PJF_FIELDREPORTS_FIELD_REPORT") and both properties and the enum member with ReplicaColumn("FRID"). The same is being done to the MASTER.PJM settings classes. I prefer declarative attributes over a separate lookup table so the mapping stays next to each member and cannot drift out of step with it.

One edge case is that two properties point at the same FRID column. Anything that consumes these attributes probably has to allow a column to map from more than one member, and that still needs a look. The enum member needs its own attribute because index lookups go through the enum and not the properties. A test should reflect over this class and check the table name, check FRID on both properties, and check FRID on the enum member.